Cloning a layout currently gives an incomplete copy. Several settings are silently dropped: schedule reference dates, the start and end parameters and the expression tree; interval thumb values, value units and select path; LLS tank capacity, bar frequency offsets, polynomial use, schemas and available bar ids; calibration label and schemas; thumb dependencies; input speed and output axis settings; and the optional parameters on a CAN id. Anyone who duplicates a layout has to enter these again by hand. The clone should carry every one of these values over from the source so that it is usable straight away.

LayoutCloner is a Mapperly partial class. Each clone path is a partial method, such as MapToScheduleSettings, MapToInterval, MapToLlsInformation or MapToThumb. Today many of these methods carry MapperIgnoreSource attributes, and the doc comments are frank about the effect. The clone "does not keep the source's reference dates, start and end parameters or expression tree," and tank capacity, bar offsets and schemas "must be set again on the clone before use." Every ignored member is left off the generated copy, so it keeps whatever its constructor or initializer gives it. That is the data loss users run into.

The cause is therefore in the declarations, not in the generator. Nothing about these members looks impossible to map. They are ordinary properties of the same type on source and target, so Mapperly should be able to copy them once it stops being told to skip them. I intend to drop every MapperIgnoreSource on these methods. I will also drop the doc comments that only describe the skipped members, because they would become false. I prefer this to patching values onto the clone afterwards in a wrapper. A wrapper would split one mapping across two places, and it would need updating each time a member is added. It would also defeat the point of using a source generator. The comment above MapToIoCanId, which asks that a new member be listed either there or as mapped, stays as it is. I should reread it afterwards to be sure it still describes the class correctly.

The companion file for the same partial class needs cleanup too. MapToIoPriority is decorated with MapProperty attributes that name Component members: ExpressionTree, ValidationTable, SwitchComponent, CollectionConfig and the rest. They do not belong on an IoPriority mapping and should go. On MapToCollectionItem I am also removing the explicit MapProperty attributes that route ExpressionTree through CloneLogicNode and NotEmptyDependentItems through MapToListOfListValue. I expect Mapperly to pick those user-defined methods automatically, because their signatures match. I still need to check the generated code to confirm those calls remain, since the doc comment there promises the copy gets its own logic tree and dependency list.

The edge cases are about what "copied" means for members that hold references. ExpressionTree, StartParameters, EndParameters, BarFrequencyOffsets, AvailableBarIds, ThumbsValues, DependsOnComponents and the schema members hold objects or collections rather than plain values. Whether the clone gets its own instances or shares the source's depends on the mapper's configuration and on any matching user methods. I need to look at that in the generated output. A shared list would let edits to the clone leak back into the source. DependsOnComponents also deserves a look for cycles. If it leads through CloneComponent back to an ancestor, the recursion would not end, the same risk already noted for SwitchComponent.

I should also rebuild and read the Mapperly diagnostics. Removing ignores can surface new warnings, for example about a member that has no setter or whose types need a conversion. Any such warning is a real decision to make, not something to suppress.

Tests should build each affected type with non-default values in every member that used to be ignored. Cover ScheduleSettings with its reference flags, dates and start/end parameters; Interval; LlsInformation; LlsCalibrationModal; Thumb; InputParameters; OutputParameters; and IoCanId. Clone each one and assert that every value survives. For reference-typed members, also assert whether the clone holds a distinct instance. That pins down whether copies are deep, so a later mapper change cannot quietly switch to sharing.